The ConnectionLibraryTools class refers to its injected services (logger, tool registry, model service, question service, settings) through short names like fva, fvb and fve. Nothing says what each one is, so the apply-connection code is hard to read and review. Every part of the class should use clear, consistent names, and behaviour should stay the same.

Today the method that checks a rule's arguments passes fvb into the static CheckArguments overload. The verification path logs through fve: a warning when the insert result names neither the id field nor the guid field, and an information line when the read-back throws. Other parts of this partial class use fva for model execution, fvd for asking questions and fvc for the model-folder setting. I mean to give each one a readable name: _registry, _logger, _modelService, _questions and _settings. Because the class is partial and all its files share these fields, I have to rename them everywhere in one go. Any file I miss stops building. I still need to check where the fields are declared and set in the constructor.

While I'm in these files I'll also add the missing System usings. The BuildArguments call names its argument confirmed, so I'll change it to confirm, which I expect is the parameter's actual name. I'll also add an alias so Task means System.Threading.Tasks.Task, probably because a Task type in the Tekla model namespace clashes with it. The log message text, the early null return when no id or guid is given, and the failed-verification report all stay exactly as they are. A test should confirm that the project builds and that the apply and verify paths still log and return the same results as before.